Each element's end-of-element cleanup pops the current style nesting level off StackList, but the call uses several different method names across element classes: Delete, RemoveLevel, RemoveAtLevel, and one unclear name. This makes the code hard to read and search, and it hides that they all do the same job. All element classes should use one consistent, descriptive name for popping a level.

In this file, the closing branch runs when the level is nonzero in four separate places. Each one records the level in ElementStackList via Add. It then calls StackList.Delete with the current LevelNumber and decrements LevelNumber. Other element classes do the same thing through RemoveLevel, RemoveAtLevel, or axjw. The intent is always "discard the top nesting level," so I'm switching every caller to a single PopLevel method on StackList. That name says what the call does in stack terms and matches PopLevel, which some callers already use on ElementStackList.

I'm renaming the calls rather than wrapping them in a shared helper for the whole closing block. The ElementStackList calls still differ (Add, CloseLevel, RestoreLevel, AddLevelElement, Create, awvu, PopLevel), and the hr case skips that call entirely. Merging the blocks would therefore be a larger change. The StackList class itself needs the method defined, and the old names need to be removed or redirected. I still need to check that the old variants really behaved the same before collapsing them. Argument order, the LevelNumber > 0 guard, and the decrement all stay the same. A test should nest styled elements, close them, and check that LevelNumber and the remaining stack contents return to their previous state.